The camera manager hands each requested camera a higher priority, and nothing checks what happens once that number nears the top of the int range. After very many requests, priorities should be packed down to 1..n in their existing order, and the right camera should still show.

Each Require seems to give the requested camera a priority above the current highest one. Over a long session that value climbs, and near int.MaxValue it would overflow and break which camera wins. The rule I want is that priorities are packed down to 1..n, keeping their relative order. I still need to look at the manager to confirm it already does this before I rely on it.

I won't loop billions of times. I set home's priority directly to int.MaxValue - 1, so the next request has to deal with the ceiling. Then I require transfer and check three things. Home and transfer should have priorities (1, 2). The shown camera should be "CM Transfer-0". After disposing transfer, "CM Home3D-0" should show again, so the packed order still decides which camera falls back. I put this after the existing status sequence check, so the earlier expectations stay as they are.